In the add-in class CVS6AddIn, the flags passed to the managed plug-in calls ConnectPlugIns and ShutDown are built from bFirstTime and bLastTime through a convoluted byte-cast conversion. This is hard to read and review. The wanted outcome is plain, obvious boolean arguments with identical runtime behaviour.

Right now the connect path builds args[1] as (byte)(bFirstTime != 0 ? 1 : 0) != 0. The shutdown path builds args[0] the same way from bLastTime. Step by step, that turns a nonzero integer into 1 or 0, casts it to byte, then compares it against 0 again. The result is simply whether the original value is nonzero. The ternary and the cast add nothing. Any nonzero value, including negative ones or values above 255, already maps to true at the first comparison, so writing bFirstTime != 0 and bLastTime != 0 directly gives the same boolean in every case.

The boxed type stays bool either way, so InvokeMember's binding against ConnectPlugIns and ShutDown is unaffected. Nothing else in these methods needs to change. The behaviour to pin down is that 0 passes false and any other value passes true. A quick check with a few values, such as 0, 1, 256 and -1, should show the same arguments reaching the static methods as before.